When the dependencies control is loaded a second time, for example after it is re-parented, it creates a new pair of workers and subscribes its handlers to them all over again. The old subscriptions stay alive, so events can fire twice and a new data update can start even while an operation is still running. Each reload should instead reuse the same workers and start a fresh update only when nothing is still running.

Right now InstallDependenciesControl_Loaded, whenever the control is not in design mode, builds a new DependencyWorker around Session.Current.DependencyDataUpdater and another around Session.Current.DependencyInstaller. It attaches Started and Completed handlers to each and then calls TryExecuteUpdateDependenciesData. Loaded can fire more than once, so every extra load replaces the fields and piles on more subscriptions. Both new workers wrap the same session objects as before, so it is the repeated wiring that does the harm.

I will create the workers only when dependencyDataUpdater is still null, and I will move the TryExecuteUpdateDependenciesData call outside that block so every load still asks for a refresh. I am relying on that method to skip the start when an operation is already running; I still need to confirm it does. It also has to do nothing in design mode, where no workers exist, and that needs checking too. A test should load the control twice and confirm that the handlers run once per event and that a second load during a running update does not start another one.